The scene test base has no way to drive a cutscene that advances on its own, such as the Snow Village sequence, while confirming each dialogue line as it appears. Such tests need to run the scene to completion, collect the lines shown, and fail with useful context if the scene never finishes.

The existing helper just above ends by asserting that DialogueText.Instance.showingText is false and returns the lines it collected. It expects the test to drive the dialogue flow step by step. A cutscene controller like SnowVillageCutSceneController moves characters, waits, and opens dialogue boxes on its own schedule, so the test cannot know in advance how many lines there are or when they appear. I want a loop that takes a completion predicate and a frame budget. On each frame, if text is showing, it records line.text, but only once printing has finished so the whole line is captured. Then it presses Z. Otherwise it just calls Step.

The maxFrames default of 12000 guards against a scene that hangs. The final assertion reports every line seen plus the accumulated errors, so a stall is easy to diagnose. Pressing Z while text is still printing probably skips to the end of the line. It is then recorded on a later frame once printingText turns false. A test should pin down that the scene reaches done and that the expected lines come back in order.